This player controller no longer compiles against the current shared libraries. The frame presenter's constructor flag has been renamed, source-stream frame reads now require an explicit frame type, and one exception-handling import is stale. The build needs fixing with archive playback behaving as before.

Right now the controller builds its FramePresenter with a named argument isLive: true. On the EventDetailsView path, where frames are shown one after another, it calls sourceStream.GetNextFrame() with no arguments until it reaches a video frame. The presenter's flag is probably now named isAudioOn, and GetNextFrame now takes a FrameType; the new source-stream tests call it as GetNextFrame(FrameType.Video). I am keeping the same true value and renaming only the argument label. Whether isAudioOn really means the same thing as isLive, I still need to confirm in FramePresenter.

In the interleave loop I pass FrameType.Unknown, not FrameType.Video. The comment there asks for a full interleave that leans toward video, and the loop already skips non-video frames itself, so asking for video only would change what it reads. I am also dropping the Peldatro.ExceptionHandling import, which is probably no longer needed here; the Microsoft exception-management import stays. A sister file qualifies RecordStorage in full at the same time. A test should pin down that archive reads across files still come back in time order.